The board-setup code in the Boggle component keeps a couple of single-use temporaries: an array copy of the word list made well before it is needed, and a character variable that exists only to be stored straight into the board. Tidy this so setup reads directly, without changing any behaviour.

Right now, after stripping apostrophes from each entry in `words`, the setup code converts the list to an array with `words.ToArray()` and keeps it in `arrayWords`. The board loop then fills each cell by picking a random character from `letters` into a local `c`, assigns `c` to `board[i][j]`, creates the slot, and sets its `Text` from that cell. Finally it calls `FindWords(board, arrayWords)`. Neither `arrayWords` nor `c` is used anywhere else, so both only add noise.

I'll assign the random letter straight into `board[i][j]` and pass `words.ToArray()` inline at the `FindWords` call. `words` is not touched between the old conversion point and the call, so the array contents stay the same, and the slot text still reads the cell. A quick check that a generated board still shows letters and finds words is enough.